The MCP reload data counts and filters out built-in objects by asking the workspace symbol index for a check against the snapshot's Config, using only the reference's number. That check no longer fits how references are resolved. A table referenced by name is never recognised as a built-in virtual system table such as Date, Integer, Field or Object. The reload filter and the built-in count should decide "built-in" from the snapshot's symbol index, so that name and id references to system-range tables are treated alike.

Today `objectTypeOfRef` delegates to `ReloadWorkspaceTasks.ReloadStateMachines.ObjectTypeConverter`. `SnapshotObjectFilter.Invoke` takes the type from it, then calls `WorkspaceSymbolIndex.isBuiltInVirtualTable(snapshot.Config, otype, ObjectReferenceModule.number(oref))`. Only the number is passed, so a reference that carries a name and no id has nothing meaningful to compare against the system range. The check also depends on Config rather than on the index the snapshot already holds, and the doc comment on the `snapshot` field says the same thing.

I'll give this class its own `isBuiltInVirtualTable` taking the `WorkspaceSymbolIndex`, the object type and the full `ObjectReference`. Anything other than `ObjectType.Table` is not built in. An id reference is used as is. A name reference goes through `symbols.IdReference(oref)`, and if that yields nothing the object is not built in. The id is then compared with a `FirstVirtualTableId` of 2000000000 using `>=`. I'll also derive the object type directly from `oref.Type` through `FuncConvert.FromFunc`, so the helper no longer depends on the reload state machine's converter. I'm keeping the type check inside the helper because, as the existing comment says, a number alone can belong to objects of several kinds. The filter then calls the new helper with `snapshot.symbols`, and its comment should say it resolves against the symbol index.

I still need to look at `builtInObjectCount` and any other callers of the old index method, and probably update them too. Tests should cover a Table id reference at exactly 2000000000 (built in) and just below it (not built in). They should also cover a name reference that resolves into the system range, a name that does not resolve, and a non-table object with a high id, which must stay not built in.